A briefing's view model cannot record whether the briefing is made in the office rather than onboard. It also has no place for the start and end dates of the service the briefing belongs to. When a saved briefing is reopened, restoring its reviewer wrongly re-runs the reviewer's user lookup. Briefings need to carry this office context, and restoring a reviewer must not disturb the lookup.

The view model base in namespace EvraTo.Framework.Common.Module.ViewModelBase holds entity-backed state but has nothing for office-made briefings. I'll add three new fields: a flag for office creation and nullable start and end dates for the service. These are view-model-only, so they use backing fields with the MVVM `Set(() => Prop, ref field, value)` pattern. They do not write through to Entity the way the entity properties elsewhere do, and probably the dates come from the service context rather than the saved record. Whether they should mark the model dirty still needs a look. I'm leaving that out for now, since they describe context rather than user edits.

For the reviewer problem, I'll use a plain auto-property, `SkipUpdateUserLookup`. Whoever restores the reviewer sets it, and the reviewer's change handler checks it before refreshing the user lookup. It raises no notification because nothing binds to it. The callers that set it and read it live elsewhere and need updating. A test should pin down that restoring a saved reviewer leaves the lookup untouched, while a normal reviewer change still updates it.